Two problems in the project tree control. First, when files are dropped onto a folder of a linked project that exists only on disk, they are copied to a path built from the tree position rather than into the linked folder. Second, when folder creation cannot find its parent directory on the server, it gives up and leaves the tree disabled with the "please wait" label still showing. Dropped files should land in the linked folder, and the tree should stay usable after that failed lookup.

In the drop handler, the target path is always the local root `ll` plus `selectedNode.FullPath` plus the file name. That is fine for ordinary nodes. For a node whose `ProjectNodeTag` carries a `LocalPath`, such as a local-only folder under a link, the real directory lives elsewhere, so the copy goes to the wrong place. I'll use `nodeTag.LocalPath` when it is set and fall back to the existing path otherwise. Nodes without a link keep the current behavior. The check that skips dropping a file onto its own location then compares against the correct target.

In the folder-creation path, when `GetDirectory` returns null the code returns early, but only after the UI has been put into its busy state. I'll hide `lblShareInfo` and re-enable `dbTreeView1` before returning. The test should create a local-only "B" under the linked folder, drop a file on it after expanding, and check that the file's contents end up in the linked folder's "B".